The sensitivity-tree view model still reads the project type through the model's old accessor, while the model and the other view models now expose it under a single property name. This file needs to match so it builds again and keeps choosing the goal or influence branch correctly.

This view model builds the sensitivity tree by calling _model.GetProjectType(). It then branches on ProjectType.TO_GOAL, which needs DbModelOfControlLayer, or on ProjectType.TO_INFLUECNCE, which needs Networks. The model side is being consolidated. Elsewhere the old ProjectType and AnpModel members become ModelType and AnpModelData, and the result-chart members are renamed too. So this caller has to switch to the ModelType property. I could keep a GetProjectType wrapper on the model instead. But the other view models already move straight to ModelType, and one name reads more clearly than two that mean the same thing.

The change is a substitution only. The two comparisons, their order, the A16 and A15 error messages, and the list building all stay as they are. I have not confirmed that ModelType returns the same value GetProjectType did, including for project types that hit neither branch, so I still need to check that. Other callers of GetProjectType probably exist and should be updated the same way. A test should cover a goal-type project with no control layer, which shows A16. It should also cover an influence-type project with null Networks, which shows A15.